In the attack effect providers, GetDieEffect and GetEffectOnAttack keep the freshly spawned effect instance in a local named `prefab`. That makes the instance look like the source asset. I want the naming to show clearly that this is the spawned object, without changing behaviour.

In this ice effect class, both GetDieEffect and GetEffectOnAttack call Instantiate on a serialized prefab (iceDiePrefab or iceAttackPrefab) parented to spawnPosition. The result goes into a variable called `prefab`. The code then zeroes its localPosition, copies spawnPosition.localScale onto it, and returns it. The name is misleading. Anyone reading `prefab.transform.localScale = ...` could think the asset itself is being modified, which in Unity would be a real bug. I'll rename the local to `effectObject`. It says what the value is, a live GameObject in the scene, and it avoids clashing with the `...Prefab` fields.

The sibling attack effect class uses the same pattern, including a Destroy call with a 3f delay in its die path, so I'll rename consistently there too. That way both providers read the same. This is purely a local rename: no signatures, fields, or interface members change, so callers need nothing. There is no runtime behaviour to test. It only needs to compile, and spawned effects should still appear at the same place and scale.